The coffee bar cannot offer desserts, and nothing lists the day's recommended picks for a place. The item database needs to hold desserts alongside books and snacks. Desserts should be found wherever every item is looked up, and the coffee bar should be able to draw a random handful of recommendations from its desserts, books and snacks.

Right now the database keeps lists such as Snacks, Books, Medicines and DigitalProducts. AllItems concatenates them so every item can be looked up, and there is no dessert list. The coffee bar feature needs a dessert list that is filled from data. That list also has to join the AllItems chain, or anything that searches all items will never find a dessert. I add a plain public List<DessertItem>, matching how Books is declared, and append Desserts to the end of the AllItems concatenation.

For the recommendations I build a fresh pool list from Desserts, Books and Snacks. Building a new list keeps the source lists from being mutated. I then pick count random elements with GetRandomSpecificNumElement and the database's Random. The method takes an activity type, but for now every activity draws from the same coffee bar pool. I still need to check what GetRandomSpecificNumElement does when count is larger than the pool. A test should check that desserts are found through AllItems, and that the returned picks come only from desserts, books and snacks and number count when the pool is large enough.